A new Android distribution channel, 955, is being added, and its builds must not show the share button on the endless-mode success screen, the same as UC, JinLi, Baidu, duoku and meituyouxi. Today that screen has no notion of the 955 channel. Builds with no channel selected should stop hiding the share button on this screen.

In EndlessSuccessWidget, after setting shareReward from hasGetDayShareReward, one long condition compares KConfig.androidChannelSelected against a list of channels and turns shareBtn off for them. Otherwise an else-if checks for the wp8 and Android Yidong/Liantong versions. ChannelName.none is currently one of the channels that hide the button. The KConfig enum is getting a channel_955 value, so this screen needs to treat it like the other channels that hide sharing. The requested behaviour also drops none from that list. I am swapping the one comparison in place rather than rewriting the condition as a set lookup. This keeps the change small and matches the style the file already uses.

There is an edge case to watch. With none removed, a build with no channel selected now falls through to the version check. It hides the button only for wp8 or the two operator versions, and what it does in other cases still needs a look further down the method. channel_955 falls back to the channel_91 entry's settings in KConfig, but that does not affect this check. A test should pin down that shareBtn is inactive for channel_955, and say what builds with channel none now get.